The save/load code no longer builds. Several calls that queue save-data file tasks on the loading screen pass named arguments whose names don't match the parameters those constructors and methods actually declare: the game save, the run load, the metagame load and the save-file write, plus a SetGameSequence call. The same problem appears in the preferences, reset and cheat code. I want these call sites fixed so the project compiles again, while keeping every value and handler exactly as it is. Loads and saves must not start behaving differently.

Each loading call in SaveManager (LoadOrReset, Load, LoadMetagame) queues a SaveDataFileTask or SaveDataFileReturnValueTask. It passes a lambda and a display style positionally, then the rest by name: saveDataFileName, playerPlatformID, displayError and exceptionHandler. The save-file write uses blockSignOutUntilFinished in place of displayError. The load path also calls SetGameSequence with useControlOverride: true when the saved sequence is TransitioningIntoSection. None of these names is a parameter the callees declare. The declared names are debugName, userId, flushable and errorHandler on the task constructors, and writeToFile on SetGameSequence. C# rejects a named argument that has no matching parameter, so this file doesn't compile.

The cause is a naming mismatch at the call sites, not a behavior bug. I'll rename the arguments to the declared parameter names and leave every value alone. Changing the task classes or SetGameSequence to accept the old names would be the wrong direction. Other callers will use the declared names too, for example PreferencesManager and the ResetAll path with doneCallback and errorHandler, and those callees are probably used in more places than this file. The old names also describe the wrong thing. "displayError" and "blockSignOutUntilFinished" suggest meanings the real parameter doesn't have, so keeping them would mislead readers.

That difference in meaning is the part I need to check, because I'm keeping each bool value. Every load currently passes false under the old error-display name. The write passes true under the sign-out name. Both values land in the same slot, now called flushable, so loads become non-flushable and the write becomes flushable. That matches what I'd expect: a pending write is what must finish before sign-out, and a load has nothing to flush. I should still confirm in the task class that flushable really is the parameter those bools were meant for. Any error display should keep coming from errorHandler, which still calls LogFileIOError with the same localisation key and the path from GetGameSavePath or GetMetagameSavePath. For SetGameSequence, I should confirm that writeToFile: true is what the load path wants when it forces DestinationReached. That corrected state is then saved and is not re-entered on the next load.

Argument order needs care. The Load call passes doneCallback by name after errorHandler, and C# only accepts a named argument out of its declared position if every later argument is also named. I'll keep the existing order, which should be the declared one. The write call's outer try/catch sends serialization and queueing failures to the same errorHandler, and I'm not changing that.

Other files have the same problem and need the same treatment. PreferencesManager passes throwException and suppressWarningIfNotUninterruptable, which become flushable and blocking. The ResetAll path passes callback and onError, and its AddTask call uses block. Log.Assert uses condition, AddCardStateFromData uses notifyDeckCount, and DrawSpecificCard uses forceDraw. In CheatManager, TrySearchForGameData and LoadAdditionalCards are called with names that don't match. I'll search the project for any remaining old names so the build passes as a whole.

The main test is that the project compiles. Beyond that, a test should check that a write is queued as flushable and that the three loads are not. It should also check that a failure in each task still reaches LogFileIOError with the right path. Finally, loading a save made during TransitioningIntoSection should come back as DestinationReached and persist that state.